Property-change notifications in this view model go through calls on a `br` object, such as `br.TextoBusca()` or `br.Cliente()`, instead of naming the property directly. It is unclear what `br` is, and the property a given setter announces is hard to trace or check. The setters for the search text, the active and inactive contract filters, and the company, business unit, client and representative selections should raise change notifications that name their own properties, checked by the compiler. Bindings must keep updating exactly as they do today.

Each setter here follows the same shape. It returns early when the value has not changed, stores the new value, and then calls a method on `br` whose name matches a property, for example `br.NomeDaEmpresa()` followed by `br.Empresa()`. I can't tell from this code how `br` turns those calls into a PropertyChanged event. The setters rely on that indirection to tell bindings that a property changed.

I'm replacing each `br.X()` call with `notify(nameof(X))`. This ties the event name to the real property, so renaming a property breaks the build instead of silently breaking a binding. I prefer this over keeping `br` with better names, because the indirection adds nothing. The sibling view model that handles `Observacoes` is moving the same way, from `OnPropertyChanged(br.Observacoes)` to `OnPropertyChanged(nameof(Observacoes))`. I need to confirm that `notify` exists on this class or its base, and that it raises PropertyChanged with the name it is given.

Each setter must keep announcing the same properties as before. Setting `Cliente` has to notify `NomeDoCliente`, `CnpjCpfDoCliente` and `Cliente`. `Empresa`, `UnidadeDeNegocio` and `Representante` each notify their derived name property as well. The early-return guards stay as they are, and so do the side effects: `Contratos.Search(textoBusca, 1)` after the search text, and `recuperaContratos()` with `carregaContratos()` after either filter flag. Tests should set each property, record the PropertyChanged names in order, and check that setting the same value again raises nothing. After this, I should search for other uses of `br` and remove it if nothing else needs it.